Town NPCs walking a route misbehave at points where they are meant to wait. During the wait the NPC's current waypoint already shows the next point, not the one it is standing at. NPCs should hold at each point for its wait, then go on to that point's next waypoint, and keep looping round the route.

When the NPC comes within 0.5 units of its target, the arrival branch adds one to _currentWaypoint straight away. It then stops movement, on the NPC and on its NetworkNavMeshAgent, and crossfades to "shopkeepIdle". Per the existing comment, the index is later overwritten by _currentNavPoint's _nextWaypoint once the wait elapses. So for the whole wait the index names a point the NPC is not at. Anything that reads _currentWaypoint during the pause sees the wrong point, and that is probably where the skipping and misrouting come from.

I'll make the increment conditional on _bufferDelayTime: a point whose wait is above zero keeps the index until _nextWaypoint replaces it, and a point with zero or less still steps forward at once. I'm not removing the increment altogether, because no-wait points depend on it to move on. The path that applies _nextWaypoint after the wait still needs a check that it really runs and sets the index. A test should use a two-point loop with a wait at each point and confirm three things: the index holds during the first wait, it moves to the second point afterwards, and it comes back to the first.